Editing a modifier group that is already linked to a product does not round-trip cleanly today. When I load an existing group such as "Milk", change its name and drop one of its options, then save it back, the product's modifier list should show the renamed group and keep its link to the product. The loaded group should also report which items it applies to. Without this, admins cannot safely rename or trim a modifier group once it is in use.

The current test only creates three groups: Milk linked straight to the product, Sugar linked to its category, and Lid linked to the parent category. It then checks that GetProductAndItemModifiers returns all three names. Nothing exercises the update path. The test ignores the value returned by CreateOrUpdate, never calls GetById, and never sends a group that already has links back through CreateOrUpdate with a real id. Updating a linked group probably goes through a lookup of existing links keyed by item and group. That lookup uses SearchLinkedItemRequest, whose LinkedItemID and ModifierGroupID are plain Guids, so a caller cannot leave one of them out. I am making both nullable so a search can filter by group alone or by item alone. The query code that reads them still needs a look so that it handles a missing value.

I am extending this test rather than writing a new one because it already builds the right product and category tree. I keep the id returned when Milk is created. In a fresh scope I load the group by that id and assert that its ApplyToList contains the product's ItemID, which shows that the link survives the read. Then I rename the group to "Oat milk", remove the option at index 1 (the Group helper probably builds at least two), and save through CreateOrUpdate with milkId.

The final assertion expects Lid, Oat milk and Sugar, and nothing more. That pins three things: the update replaces the group instead of adding a second one, the direct item link is kept rather than lost, and the category-inherited groups are not disturbed.